Saving a dispatch list is not atomic. It writes the list, its orders, and the sales order status updates in three separate saves. If a later save fails, the list and its orders stay saved while the sales orders keep their old status. The whole save should succeed or fail as one unit.

The save method creates a CyriviaDbContext from _dbFactory and works out the next number from the current maximum. It then calls SaveChangesAsync three times with no surrounding transaction. The comment before the last call says this outright: if that final save fails, the dispatch list and its orders are already committed, but the SalesOrder rows have not had their status and UpdatedByByUserId changes applied. That leaves data that disagrees with itself.

I'll open a transaction on context.Database right after the context is created and commit it after the last SaveChangesAsync, before Sayi is incremented. Any exception then drops out through the existing try, and disposing the transaction rolls everything back. I'm keeping the three separate saves because the later steps probably need keys generated by the earlier ones. I'll correct the comment too. This does not fix the race the code points out, where two saves running at once read the same maximum. That still needs its own look. A test should force the final save to fail and confirm that no dispatch list or order rows remain.